The FieldPanelEx linked enum selector has no test coverage. This is the pair of lookups where a main choice, such as a material, decides the options of a second lookup, such as a grade. We want a test that picks a main value and checks three things: the bound object's main property follows, the dependent property takes the first matching option, and the second lookup offers only that value's options.

The test file already covers FieldPanelEx binding editors with unit conversion, but nothing drives AddCustomLabeledLinkedEnumSelector. That method takes the main entries (long keys mapped to name/description pairs), a dictionary from each main key to its dependent entries, and the labels and property names for both editors. It returns a pair whose Item1 and Item2 are probably the two labeled lookups. I want one scenario that exercises the whole link, so I add a small Choice class with long Material and Grade properties. Main key 0 has one grade and key 1 has two, which makes a switch observable. A tiny Entry helper builds the nested KeyValuePair shape so the data stays readable.

Inside Ui.Host the panel is actually created, and I set EditValue on the first LookUpEdit to 1L rather than simulating a dropdown pick. I then assert three things. Choice.Material becomes 1. Choice.Grade becomes 20, the first grade under key 1, so the dependent value is reset and not left at 0. The second lookup's DataSource is a DataTable with 2 rows. The DataTable cast is an assumption about how the selector feeds its lookups, and I still need to confirm it against the implementation. The test needs the System.Collections.Generic and DevExpress.XtraEditors usings.